The battle code names the unit type differently from file to file, and so do the scenario and command types. Battle2ControlTank still uses the old unit type name and is out of step with the rest of the battle code. It should use the one shared unit type so the project builds cleanly and the code reads the same everywhere.

Battle2ControlTank types the unit in two places with Battle2AI.BattleCalcUnit. One is the private m_unit property that wraps m_tankData.unit. The other is the local in the hit-effect method that reads Battle2Coordinator.V.m_roundcntl.m_curUnit and then uses unit.opponent_effect. Elsewhere the round control's m_curUnit is now typed as Battle2AI.BattleUnit. The debug fight engine, the scenario player and the debug GUI all use that name. So this file still refers to a name the others have dropped, and it will probably no longer resolve.

The fix is to retype both spots to Battle2AI.BattleUnit and change nothing else. I could add an alias or keep a second type. That would keep two names alive, and the point is to end up with one. The members this file touches, such as positioMode and opponent_effect, still need a look to make sure they exist on BattleUnit under those names. m_tankData.unit must also be declared as BattleUnit. There is no new behaviour to test, so the check is that the project compiles and the hit effect still plays on the receiving tank.